When the player picks an answer in a level's question window, the click sound is cut off or not heard because the window closes right away. Each answer in every level should play its full sound, however soon the window disappears.

Right now PrimeiraResposta and SegundaResposta in JanelaNv4 call audio.Play(), which plays through the AudioSource on the window itself. In the level 1 and 2 windows, Destroy(gameObject) follows right after, and a comment there already notes that this may cut the sound. The Nv4 window is probably closed the same way, which takes the source down with it. Delaying Destroy would leave the window on screen for the length of the clip, and detaching the source by hand means extra bookkeeping. AudioSource.PlayClipAtPoint(audio.clip, transform.position) plays the clip on a separate temporary object that cleans itself up, so the window can go away freely.

I am making the same change in every level window, Nv1 through Nv5, for both answers. One caveat: the temporary source does not copy settings from the window's AudioSource, and because it plays at a world position, loudness may depend on how far the window sits from the listener. That needs a check. A null clip would now fail in a different way. A test should click each answer and confirm the full sound plays after the window is gone.